Replaying a level can make the saved best score for that level go down, and the general score can be adjusted by the wrong amount. When a retry beats the earlier best, the general score should rise only by the improvement. When a retry scores lower, the stored best for the level should stay where it was. Players shouldn't lose progress by replaying a level.

In ScoreManager, once AllScore is computed, the retry branches compare it with GameManager.Score[GameManager.lvl]. In two of those branches, when the new score is higher, GeneralScore is bumped by AllScore minus a hardcoded 100 or 50. That is probably a guess at what the previous score for that grade used to be, not the score actually stored. The else branches write AllScore into the slot regardless, so a weaker replay overwrites the best. I'll subtract the stored per-level score instead. That works because the assignment of AllScore to the slot comes after the GeneralScore update, so the slot still holds the old best when it is read. In the else branches I'll keep the larger of AllScore and the stored value. I'm not removing that assignment entirely, because the same code may also run when the two values are equal, and taking the max handles that harmlessly.

The tests should seed GameManager.Score[3] with a prior best. One case should have a retry that improves from 90 to 150, so the total rises by only 60. Another should have a retry that scores lower than a best of 50, so the best stays 50 and the total is unchanged. Each case should assert the resulting per-level best along with the total.